The detail view controls for system information call the item they display "Hardware": the property, its backing field, and the matching parameter in the shared helper. But these views show shares, services, processes, users, logged-on users, user groups, trusted domains, sessions and mobile device policies, none of which is hardware. The name misleads anyone reading or calling these panels. The property should be named for what it holds, a generic system information item, across the single view, the multiple view and the share view. The parent panel that assigns it should use the new name, and behaviour should stay exactly the same.

DetailViewsMultiple holds a SystemInformationInfo in a private field called hardware and exposes it through a public Hardware property. The setter stores the value and calls UpdateUI at once. UpdateUI returns early when the field is null, which leaves the previous page on screen. Otherwise it builds the page and, for every type except MobileDevicePolicies, adds the "View Computers Not Affected" link. The overrides for Shares, Services, Processes, Users, LogOnUsers, UserGroups, Domains and Sessions all read SystemInformationDisplayName from this field. MobileDevicePolicies passes the field to DetailViewsHelper.SetMobileDevicePolicies. None of this has anything to do with hardware. The name is simply wrong for what the controls show.

My plan is a pure rename. The field becomes item and the property becomes Item, in this control, in the single-item detail view, and in ShareSingle. The helper's parameter is also renamed to item, so the vocabulary matches everywhere the object travels. I'm choosing Item over something more specific like SystemInformation because the type already says that, and every one of these controls holds exactly one selected entry. A shorter name fits how it is used in the Add calls. I'm also keeping field and property as a pair rather than collapsing them into an auto-property, because the setter has a side effect: it calls UpdateUI. That needs an explicit backing field.

Nothing about behaviour should change. The setter still assigns and then calls UpdateUI. The null check in UpdateUI still returns early and keeps the old page. The MobileDevicePolicies exclusion for the unaffected link stays. BuildDetailViews still skips the header section for OtherTypes. The comments about ordering need to keep saying the same thing under the new name: ViewAffectedText, ViewUnaffectedText and DBConnection must be set before assigning the property. Comments in the other controls that mention "Hardware" should read "Item".

The public property name is the part that reaches other code. The panel that switches on SelectedHardware.SystemInformationType assigns shareSingleView.Hardware and shareMultipleView.Hardware. Those assignments become .Item, and the comment there about assigning before Controls.Add should follow. Every other call site that sets or reads Hardware on these detail views still needs a search across the project. I also need to check designer files, data bindings, or anything that finds the property by its string name through reflection, because those would not fail at compile time. I'm deliberately leaving SelectedHardware in the parent panel alone. Renaming it too would widen the change beyond these views, and it can be a separate step.

One catch inside this class is that the generator already uses the string "Item" as a row kind in DVGenerator.Add. That is a literal, not the property, so it stays. The property name Item also sits beside it without conflict. I also have to make sure no local or parameter named item in these classes would shadow the new field. From what I can see the methods take no such parameter, but I'll confirm after the rename.

For testing, the compiler catches most of this, and a clean build is the main check. A focused test would set Item on DetailViewsMultiple with a known DBConnection and confirm three things. The title row carries SystemInformationDisplayName. A MobileDevicePolicies item produces no unaffected link. Setting null leaves the previously built page in place. The same kind of check on ShareSingle should confirm that a null Item still clears the UI.